The `TemplateIgnore` attributes in the engine's native wrapper classes are written as `Templates.TemplateIgnore`. That short form only works while lookup from `Ixtarex.Engine` and the file's imports lands on `Ixtarex.Templates`. In the iOS plugin handler and similar wrappers it is fragile, because any namespace or type called `Templates` that an import brings in can shadow it or make it ambiguous. The attributes should always bind to `Ixtarex.Templates.TemplateIgnore`, whatever else is imported, so these members stay out of templates and the build stays stable.

Today `iOSPluginHandler` marks `INativeReference.Self`, `Dispose2` and `ConstructNative` with `[Templates.TemplateIgnore(true)]` from inside `namespace Ixtarex.Engine`. The compiler resolves that leading `Templates` by walking the enclosing namespaces and the using directives. It works only while nothing nearer than `Ixtarex.Templates` carries that name. The file imports `MonoTouch` and `MonoTouch.Foundation`, and I don't think anything from `MonoTouch.Foundation` is actually used here. An import like that can bring in a competing `Templates`. I'd still want to check exactly which symbol collides in each file before assuming.

Rather than adding `using Ixtarex.Templates;` and shortening to `TemplateIgnore`, I'll write the fully qualified `Ixtarex.Templates.TemplateIgnore`. That keeps the attribute readable where it sits and does not depend on the import list. It also fits the generated-looking wrapper pattern that recurs across `NativeScreenshot`, `NativeTextfield`, `TrackingManager` and others, so every copy gets the same edit. I'll also drop the unused `MonoTouch.Foundation` import, and the unneeded `Ixtarex.Engine.Bakable` import elsewhere, so they can't reintroduce the clash. `MonoTouch` stays, since it is probably still needed.

The same fix has to reach every other wrapper, property and field that uses the short form, including the parameterless `[Templates.TemplateIgnore]` spots. Where the attribute currently sits on a getter rather than the property, it should move to the property.

A check should confirm these files compile for each target platform. It should also confirm that reflection over these members still finds `TemplateIgnoreAttribute` with the value `true`, so template serialization keeps skipping `Self`, `Dispose2` and `ConstructNative`.